The Si attribute on documentation elements (MsrQuery, Chapters, TextModel and the BlockElements classes) is checked against a hand-written NMTOKENS regular expression. Every Si check should instead use the same pattern expression that is declared for NMTOKENS, so that all elements validate Si consistently.

Today each Si property lazily creates a `PrimitiveDescriptor<string>` and initializes it with a checkSet callback. That callback calls `ElementCheckResultHelper.StringConfirmsPattern` with a local regex of Unicode letter, digit and punctuation classes separated by single spaces, and the whole expression is optional. The same literal is copied into many classes, written in several styles: lambdas, delegates and fully qualified calls. I want every one of them to pass the "(for NMTOKENS)?" pattern instead. I leave the descriptor flags and the initialization guard as they are, and I keep the literal inline in each Initialize call, as the other checkSet patterns are written, rather than adding a shared constant.

The effect depends on how `StringConfirmsPattern` matches, which still needs a look. If it searches for a match anywhere in the value, the optional group matches the empty string, so almost any value passes. If it anchors the pattern to the whole value, only an empty value or the literal text passes. Tests should pin this down for at least two classes, using an empty Si, a multi-token value like "a b", and the literal "(for NMTOKENS)" text. Every other Si descriptor in the project probably needs the same edit.